When the viewpoints explorer refreshes, it only reads the viewpoint collection that already exists, so automatically generated viewpoints can be stale or missing. A refresh should regenerate the automatic viewpoints before listing them, so that the thumbnails shown match the current model.

Today the explorer's Manager property returns the framework's DocumentViewpointManager from Get.DocumentManager.ViewpointManager. The refresh path calls Manager.GetViewpointsCollection(), which probably returns whatever is stored and does not rebuild the auto viewpoints. The manager that can rebuild them is ApertureCommands.ViewpointManager. At startup it is assigned into Get.DocumentManager.ViewpointManager through IViewpointManager, and the new test does the same. So I retype Manager to that concrete class and cast the framework's value. The refresh then calls RecreateAutoViewpoints(), which returns a ViewpointCollection.

This cast is a real assumption. If something other than ApertureCommands.ViewpointManager is installed, the getter throws an InvalidCastException. If the value is null, the cast passes and the next member call fails. I still need to check that every host sets the ApertureCommands instance before the explorer is used. I also need to check every other use of Manager in this file against the new type. The refresh keeps its existing behaviour: it cancels the pending TokenSource and resets m_thumbnailSize. A test should confirm that a refresh after a model change lists the regenerated auto viewpoints.